In the AI ship controls, isTankInDirection uses a flag whose name says nothing about its purpose: it is set when the ship's tactics are GuardZone, meaning the ship reacts to enemies in any direction. MakePakost also stores the result in a throwaway variable. Please clean up these names for readability, keeping AI behaviour exactly as it is.

In isTankInDirection the boolean isMetallizated starts false. When a ShipBehaviour t is passed it becomes t.tactics == AIType.GuardZone, and in the loop over nearby ships, once a ship is within dangeringRadius (checked with sqrMagnitude), that flag decides whether the ship counts at once as lastNearShip with result true. The comment already says GuardZone ships react regardless of direction, so the meaning is clear but the name hides it. I'm renaming it to anyDirection, which states what the flag gates. I could instead test t.tactics inline where it is used, but t may be null, so a local computed once inside the null check is simpler and avoids a repeated null test.

In MakePakost the local t holding isTankInDirection() exists only to be tested. I'll put the call straight into the if. Its name also clashes in a reader's mind with the parameter t in isTankInDirection. Both edits are local, one a rename and one an inlined variable, with no change in logic, so no other code needs touching. Existing AI tests, or a quick play check that GuardZone ships still bomb in any direction, should behave the same as before.